The te3 overlay does not compile. Several of its routines, including func_801CB32C, call TE3_CreateEntityFromCurrentEntity, and nothing defines that routine. The build needs to succeed again, with the affected routines excluded rather than half-wired, so the rest of the overlay can be built and run.

func_801CB32C is a long routine. It reaches the closing restore of SP by 96 bytes, and somewhere in its body it calls TE3_CreateEntityFromCurrentEntity, which has no definition anywhere. So this partial class fails to compile, and so do the other te3 files with the same dependency: func_801CCF24, func_801D1620, func_801C8138, TE3_EntityBreakable and others. I could write a stub for TE3_CreateEntityFromCurrentEntity. But a stub that does nothing would let these entities run with wrong behaviour and give no sign of it. I prefer to leave out the whole method with #if false, with a comment that names the missing routine and points to the README.

This has knock-on effects. The dispatch table for te3 maps addresses to these methods, so every entry that points at an excluded method, or at one that depends on it, has to be fenced out the same way. I still need to check for other direct callers of func_801CB32C. A test should pin down that the project builds and that the dispatch table no longer holds any of the excluded addresses.